Profile entries are identified by bare negative MappingId numbers: -1 first name, -2 last name, -3 unique id, -4 picture URL, -5 privacy terms. These are scattered across views, view models and managers, which makes the code hard to read and easy to get wrong. Each special field should be referred to by a readable name. Behaviour must stay exactly the same.

In this view model, the avatar lookup checks `result` for an entry with MappingId -4. It takes the first such entry and uses its value only when the value's string form is non-empty. The -4 appears twice in this file, and the same pattern shows up in other files: -1 and -2 for names, -3 for the unique id, -5 for privacy terms. A named set of profile fields, where each name casts to the same integer, lets every comparison say what it means. I could add a class of int constants instead, but an enum nested in the existing `Helpers.EnumHelper` fits next to `Status`, so I'll use that.

The enum members must keep exactly -1 through -5, since MappingId is compared as an int and the stored data presumably uses those values. Apart from that, the empty-value checks and fallback logic stay unchanged. I'll also reword the comments that mention the raw numbers, in this file and the others. A test should confirm that an item with MappingId -4 still supplies the avatar and that a blank value still keeps the placeholder.